The interactive console loop misbehaves at end of input and on malformed quoting. When stdin closes, for example when commands are piped in from a file, ReadLine returns null. The loop then treats that null as an empty command and keeps spinning instead of stopping. The reader can also hand over a new line before the previous command has finished. Separately, an argument with an opening quote but no closing quote, or with only escaped closing quotes, crashes the argument parser with an index error. End of input should end the loop cleanly, the same way "exit" does. Commands should be handed over strictly one at a time, and unterminated quotes should be tolerated.

Right now the reader thread calls Console.ReadLine. It handles "abort" at once, returns on "exit", and otherwise takes _ThreadLockObject and parks the parsed arguments in _ThreadedProcessArgs. Only after that does it spin until the processing thread clears the slot. A null line falls through and gets parsed as an empty command, so at end of input the loop probably turns into a busy loop of empty commands. I want the wait for the previous command to come before anything else that is not an abort. That way "exit" or end of input is only acted on once the running command has finished, and the slot is known to be empty before it is refilled. The comment in the processing loop then says the reader waits on the cleared slot before handing over the next command, not before reading the next line. Abort stays ahead of the wait on purpose, so it can still interrupt a running command. After the wait, a null line is treated exactly like "exit". I'm moving the existing wait rather than adding a second one, so the order is read, abort check, wait, exit check, hand over.

In the quote parsing, IndexOf returns -1 when no closing quote exists. str[insstr - 1] then reads index -2 and throws. If the only closing quote sits after a backslash, the rescan can also return -1. I'll guard the loop with insstr > 0. If insstr ends up negative, I'll clamp it to str.Length - 1 so the argument runs to the end of the string. The same fix applies to both the double-quote branch and the single-quote branch.

Tests should cover four things. Closing stdin ends the reader. "exit" given while a command is running waits for that command to finish. An input like "\"abc" with no closing quote parses without throwing. A quote that appears only in escaped form also parses without throwing.